In the GetState class, GetPlayerState and SetPlayerState each declare a local flg that is set to true, never changed, and then returned. This dead variable makes a reader think the methods can fail. The methods should say plainly that they return true, with no change in behavior.

Both methods start with bool flg = true and end with return flg. Nothing in between ever assigns flg, so both always return true. The variable suggests a failure path that doesn't exist. The obvious fix is to drop the local in each method and return true directly. That keeps the bool signature, so callers compile and behave the same.

Another option would be to make the return value meaningful. GetPlayerState could return false when the PlayerPrefs keys such as "PlayerLevel" are missing. That would change what callers see, though, and they may treat false as an error. Changing the return type to void would mean updating every caller, and I would still have to find those call sites. Both go beyond a cleanup, so I'm leaving them out. A test only needs to pin down that both methods still return true and still set the same GlobalParam and PlayerPrefs values as before.